The module info list shows the wrong firmware version. The firmware bytes are shown as raw ASCII text, so a module whose firmware is A5.02 B00 shows up as something like "A5.0" or as unreadable characters. The list should show the readable version string "A5.02 B00".

Right now the form fills the "Firmware Version" row by decoding adamObject.FwVer as ASCII and trimming trailing nulls and spaces. Only the first byte is really a character, the series letter. The next bytes are numeric: the major version, the minor version and the build. Decoding them as text gives garbage or a cut-off value. The existing test even expects "A5.0", which is probably just what that decoding happened to produce. I want to format the bytes one by one instead. The first byte becomes the letter. The second is printed in hex, then a dot, then the third as two hex digits, then " B" and the fourth as two hex digits. The two-digit width is what makes a stored 0x02 come out as "02".

This reads FwVer[0..3] without checking the length, so the array is assumed to hold at least four bytes. Where FwVer gets filled probably still needs a look. The test case with FwVer 'A', 5, 2, 0 should now assert exactly "A5.02 B00", and any fixture bytes used elsewhere should be updated to match.